The image-adjustment control leaks GDI resources and can crash when its redisplay event is unhooked at the wrong moment. Each histogram repaint leaves a Graphics object and a pen for the finalizer to clean up. Disposing the control does not release its off-screen bitmap or that bitmap's Graphics. In several places the redisplay handler is null-checked and then read again to call it, so a subscriber that detaches in between causes a NullReferenceException. Repainting and disposing should release their GDI objects promptly, and raising the redisplay notification should not fail when subscribers change concurrently.

The control raises its redisplay notification from several places: reDisplayImage, the tail of the method just before Dispose, LogCheckbox_CheckedChanged, autoStretchUpDown_ValueChanged, and the gamma handler. Each one checks this.redisplayHandler against null and then reads the field again to invoke it. If another thread removes the last subscriber between those two reads, the call goes through a null delegate. The fix is the standard one. I read the field once into a local RedisplayImageHandler, then test and invoke that local. The check and the call then see the same delegate, and the rest of the logic does not change: it still requires a non-null image and builds the same ImageEventArgs. I could also add an empty default subscriber or a helper method that raises the event, but the local copy fits the existing style and changes nothing else.

The histogram drawing method gets a Graphics, histoGfx, probably from CreateGraphics. When there is an image it also creates myPen, then draws the finished off-screen bitmap in one call. Neither object is ever disposed. A repaint happens on every adjustment, so these handles pile up until the finalizer runs. I dispose myPen after the final DrawImageUnscaled inside the image branch, because that is where it is used. I dispose histoGfx after the if/else, so it is released in both the draw path and the Clear(SystemColors.GrayText) path. A using block would survive exceptions better, but it would mean re-indenting a long method, and plain Dispose calls at the end cover the normal path.

Dispose(bool) currently disposes only components. The control also owns offScreenGfx and offScreenBmp, which the drawing code relies on. I release them inside the disposing branch. offScreenGfx goes first because it is drawn onto offScreenBmp and must not outlive it. These calls assume both fields are always assigned by the time the control is disposed. They are probably created when the control is built, but I still need to check where they are first set, or a null check would be needed.

The event change is hard to test without threads. A useful test is to subscribe, trigger a gamma or log-checkbox change, and assert the handler fires once. A second test would trigger a change with no subscriber and assert nothing throws. Another test should create and dispose the control, then confirm a second Dispose or a later repaint does not touch the freed bitmap in a way that surprises callers.